Two loops that walk files in a folder pull out each file's name by cutting the path by hand at the last slash or backslash. This duplicates logic the framework already has and is harder to read. The loops should get the file name the standard way, with the thumbnail-path behaviour unchanged.

In both loops over System.IO.Directory.GetFiles(dir), the bare file name comes from file.Substring(file.LastIndexOfAny(new[] { '\\', '/' }) + 1). That name is then split at its last dot to build the thumbnail path under dir + "\\temp\\". The first loop keeps extensionless names, and the second skips them when pos is -1. The manual slicing works, but it repeats a separator list that System.IO.Path.GetFileName already knows, and it allocates a char array on every iteration. I am swapping in Path.GetFileName in both places.

Paths returned by GetFiles never end in a separator, so the result should match the old slicing for ordinary Windows paths. Path.GetFileName also treats the volume separator as a boundary, but that should not arise for paths returned by GetFiles. Nothing else needs to change. The dot handling and vign construction stay as they are. A test should check that a file like "a.b.mp4" in a directory still maps to "a.b_mp4.jpg" in the first loop and to "a.b" in the second, and that an extensionless file keeps its full name in the first loop and is skipped in the second.